The main scene's ATC panel is only an empty, hidden placeholder. The game panel refers to it, but there is no way to open it and it has no callsigns, tower or ground commands, radio contacts, runway choice, taxi route or pattern choice. The tower level builds its own separate panel with its own copies of the runway, taxi and error channels, so the panel the game actually knows about does nothing. The main scene should own one working ATC panel that the player can open from the stats bar, and the tower level should talk to that panel.

Right now MainScene creates "ATCPanel" as a bare inactive Ui node under the canvas and passes it to GamePanel. The ATC level's Tower class builds a second, fully wired panel with its own LandingRunway, DepartureRunway, TaxiwayClicked, NoiseAbatement, FinishTaxi and CrossRunway assets, and TaxiNetwork loads its own TaxiwayAdded and TaxiError channels. So there are two notions of "the ATC panel", and the one GamePanel toggles is empty. Nothing in the main scene opens it either.

I'll move the panel into the main scene. A BuildATCPanel method creates the full-screen ATCPanel, adds the ATCPanel component and fills its fields. That means five callsign buttons in a Callsigns group. Tower commands Land, Takeoff, TowerRadio, Pattern, Continue and Noise sit alongside a Cancel button. Ground commands are Taxi, GroundRadio and GroundCancel. There is one radio contact per ATCRole, runway buttons for 9, 18, 27 and 36, and TaxiButtons for Terminal, Alpha, A_Entrance and A1_Exit with a reset. Left and right pattern buttons, a taxi text and an error text round it out. A stats button named "OpenATC" activates the panel. GamePanel keeps receiving the same "ATCPanel" object, now the real one.

The shared channels go into Channels: LandingRunway, DepartureRunway, TaxiwayClicked, TaxiwayAdded, TaxiError, FinishTaxi and CrossRunway. The alternative the code suggests is leaving Tower to build the panel and hand it back to the main scene. But then the main scene's panel would depend on which level is loaded, and GamePanel's reference would still point at a placeholder. Making the channels shared fields also stops Tower and TaxiNetwork from loading their own copies by name, so Tower reads main.Channels for the wind listeners and TaxiNetwork wires TaxiwayManager to main.Channels.TaxiwayAdded and TaxiError. Tower loses its Panel, BuildPanel and private channel fields, and its doc comment should say the panel is the main scene's. Channels the level doesn't otherwise touch, such as EnableTaxiButtons, AcceptTaxi, NoiseAbatement and EnablePattern, I load directly as assets in the field list.

One subtlety is that the panel starts inactive. The Listen hooks for FinishTaxi, CrossRunway, TaxiwayAdded and TaxiError are attached to the panel itself, so they probably only register once the panel is first opened. I'll note that in a comment. The taxi flow goes through the panel's buttons, so the panel will have been opened before these events matter. Still, I want to check whether anything can fire FinishTaxi or CrossRunway earlier. The command buttons capture the ATCCommand and call btnGroundCommand_Click or btnTowerCommand_Click with its int. Loop variables are copied into locals so each callsign button keeps its own index.

The callsign buttons are anchored at the same y, so their horizontal layout depends on ATCPanel centring the visible ones. A single flying aircraft should show at x 0, and Callsign2 should stay hidden.

Tests should drive the real flow. For each arrival, click TakeoffButton and check it hides. Then click OpenATC and check the aircraft is Flying, its callsign sits on Callsign1 centred at x 0, and Callsign2 is hidden. Selecting Callsign1 should select that aircraft in LevelManager, and the ground and tower commands should behave, including TaxiText updating from the shared TaxiwayAdded channel. The old Release helper that called ClearedForTakeoff_OnClick directly can go. Tower may also take an optional noise-station position so tests can place it, defaulting to the current spot.